The list of default email fields that a parser uses is built by reading each existing field's `field_from`. The field model now calls that value `get_field_from`, as new fields are created with it, so this code no longer lines up with the model. It should read the renamed property so the intersection with the defaults keeps working and the project builds. The stale `WindowsNonUI.ControlClasses` import should also go.

At present the code takes the fields whose `belongs_to_the_parser_id` equals `parser_id`, projects each one's `field_from`, and intersects `defaultFields` with that list. The field model now names that source value `get_field_from`. The tab manager already builds a `FieldEmpty` with `get_field_from = "HTML Text"`, so the old property name here is probably stale and would not compile. The fix is to read `get_field_from` in the projection. I also update the comment that describes the intersection so it names the property the code actually reads. I am not adding an alias property on the model, because that would leave two names for one value.

The intersection itself stays as it is. It keeps the order of `defaultFields`, drops duplicates, and compares exactly and case-sensitively. The using for `EmailParserFrontendApp.WindowsNonUI.ControlClasses` appears to be unused here now, so I remove it. Other frontend references to `field_from` still need a look. A test should check that a parser whose fields draw from SENDER_DOMAIN, X and SENDER_DOMAIN returns only SENDER_DOMAIN, and that fields belonging to other parsers are ignored.